The form-definition data layer has little test coverage for the paths that save employee master data, and those paths have known gaps. Field lookup by authority should return only the fields granted to the caller's authority. When a lookup finds nothing, the connection it opened should be closed. I want tests that fix the expected outcomes in three cases. Screen 2110 updates must save as a whole or not at all. Batch master updates must treat each row by its own validity date. Authority rows must decide which fields are saved and read back.

Today the field lookup in the data-access form class builds its SQL by joining M_Form_Auth to M_Form_Define_Sys. It filters on Form_Id, and in the other branch on Validate=1, but in the branch driven by flag it never looks at Authority_Name. It probably hands back every saving field of the form, whatever the caller's authority. Several early returns also leave the connection open: a form with no rows, a GetTableInfo result that is null or too short, and a missing Read_SQL. GetTableInfo also reads Rows[0] without checking the count. I am changing the data layer so the flag branch binds Authority_Name as a parameter, each of those early returns disconnects, and an empty result gives null. I need tests that hold these behaviours in place.

The first test covers UpdateDataTable for screen 2110 with the admin authority. It reads an employee through the EmpData helper, renames the table to "Update" and saves it. It then checks the joined columns in M_Emp: code, name, Furigana, Stat and Update_Emp_Name, which should carry the "0002" passed in. The second half copies the row, gives the copy a new name and clears Stat on the first row. The save must return false and M_Emp must read exactly as it did after the first save. The copy comes after the failing row, so this shows the whole table is one unit of work, not a row-by-row save.

The second test covers UpdateMasterDataBatch. Its Update table has two rows. One has a Validate_Date ten days ahead and the other has an empty date. Ordered by ID, the expected rows show the future-dated change added as a waiting row with Status_Flg 0, while the original stays current at 1. The undated change retires the original to 2 and adds the new row at 1. Each row must be judged by its own date and not by a single date for the batch.

The third test seeds M_Form_Auth for screen 2110. Admin gets three fields and user gets two. Guest has only Emp_Code, and that row has Validate 0. An insert as "user" must succeed and store the name with Stat 0 and Status_Flg 1. ReadData for user must give exactly the system columns plus Emp_Code and Emp_Name, with no Furigana. The guest case calls the data-access InsertMaster directly. It must return false and leave IsOpen false, which pins the new disconnect on the empty-lookup path. I want to check which of the two query branches guest actually goes through. The flag branch now filters by authority but not by Validate, so the outcome for a guest row with Validate 0 depends on that branch. The test should hold whatever outcome the fixed code gives.

I am not asserting through a mock here, because the point is the real SQL against SQLite. The joined strings compared through List give one readable line per case.

Alongside this, the purge in MasterUpadate had its direction reversed. It moved the cutoff forward and deleted rows dated on or after it. It now goes back by the interval and deletes rows retired before the cutoff. Another test file covers that, with setting 50 turned on. GetSysDataOne must also stop disconnecting a caller's connection when it fails, and the PRAGMA table_info reader must disconnect in a finally block.